When any window opens a control whose caption is "Activity" or "History", such as a button or label, that control is taken as the Activity or History window. Then the real dialog is missed, and subscribers may receive null. Only real forms should be recognised.

PreFilterMessage resolves each message's handle with Control.FromHandle and accepts any non-null control. It then matches control.Text against "Activity", "History", or the two resource strings. A button titled "Activity" on an unrelated form therefore matches first. It sets ActivityWindowFound, which is never cleared, and passes `control as Form`, which is null. So subscribers get null, and the real Activity window never raises the event for this WindowManager. The same happens for History. The cleanest fix is to narrow the guard from a null check to `control is Form`. I could instead keep the guard and check the cast result before firing. But that still lets a child control's caption be considered at all, and the type test states the intent directly. The now-false comment about null subscribers goes away.

The test should open a form containing a button captioned "Activity" and pump messages briefly. Only after that should it open the real History and Activity windows and check that both still receive their top-right button under the licence. That pins down that a control with a matching caption no longer consumes the one-shot flag.